When an organisation has more than one integration, a message from a partner that comes in through a postbox is not shown to follow the organisation's partner routing to the right integration. A partner's message should be delivered only to the integration that the organisation's routing names for that partner, and never to its other integrations. The server processing tests should prove this, so mis-routed messages show up as failures.

The processing tests already cover single-integration delivery: a mail dropped in a postbox folder is run through and its XML body lands in the integration's out folder. None of them sets a routing on the organisation, so the path where an organisation chooses among several integrations by sender partner has no coverage. With two integrations on one org, a message could go to the first integration, to both, or to the wrong one, and nothing would catch it. I am adding a scenario that builds it end to end with the existing helpers. It uses StoreOrg, two StoreIntegration calls with separate in and out folders, and a partner that has an agreement with the org. A ULroutingPartner has one ULroutingNodePartner for that partner ID, and its endpoint points at the second integration. I store the org again after attaching the routing so the routing is saved.

I make the default node fail rather than fall through to some integration. That way a pass really proves the partner node matched, not that a fallback happened to pick B. The assertions must be that the first integration's out folder is empty and that exactly one XML file in the second contains the message body. I check with Contains instead of exact equality because the routed output may wrap or change the content. The enum change in the link business classes, where Ehandel now aliases NAVEdifact, is separate, and I don't expect this test to depend on it.